Several export and clash-tool behaviours need to be pinned by tests. If the BCF archive cannot be written to its output path, for example because a folder already sits there, the export must report failure with the "Файл выгрузки не сохранён" warning instead of succeeding. Orthographic clash viewpoints in a model measured in feet must reach BCF in metres, both view scale and camera position. While obstacles are being picked, the resolver must still count the one target element.

Until now, `BcfExportService.Finish` catches a failure to replace the output file and only adds a warning, so the result stays succeeded. The caller then treats the export as done and probably saves the topic map for an archive that never reached disk. The service now sets `Succeeded` to false and keeps the exception in `Error`, which is why those setters on `BcfExportResult` are opened up. To test this I extend the existing repeat-export test. After the two good runs I create a directory at `output + ".d"`, point `settings.OutputPath` at it and run again. A directory in the way makes the file move fail reliably without mocking the file system. I assert that the run did not succeed and that a warning starts with "Файл выгрузки не сохранён". I match only the prefix because the rest is the exception message, which I shouldn't depend on.

For orthographic views the risk is that view height and position go out in model units. I edit the test scene JSON: units become "Feet", and the first clash result's viewpoint gets projection "Orthographic" and height 10. Then I reopen the document and build the viewpoint through `NavisworksClashSource.CreateViewpoint` in `SnapshotMode.Builtin`. The camera must be orthogonal with `ViewToWorldScale` equal to 10 × 0.3048. Position X must be −3 × 0.3048, which assumes the scene's camera X is −3 model units; I should check that against the fixture. Checking both the scale and a coordinate catches a fix that converts one but not the other.

Finally, in the resolver test, the current selection is cleared once `PickObstaclesCommand` runs. I add a check that `SelectedElementsCount` still reads 1, so the chosen target isn't lost while the user is picking obstacles.